The Exchange mailbox size-usage control still lives in the old Daldalio.Lorverio namespace, and its using directives and client script component type name refer to it too. The rest of the product is moving to Daldalio.Adaxes. This control needs to follow, so that it keeps compiling against the renamed assemblies and its client-side component still resolves at runtime.

SizeUsageControl is declared in Daldalio.Lorverio.Web.UI.ManageDirectory.Controls.Exchange. It imports Lorverio namespaces for Adsi, Adsi.Exchange, Interop.Adsi.Exchange, the ManageDirectory Exchange controls, UI.Common, UI.Common.Controls and Web.Utils. Its ClientScriptComponentType attribute names "Daldalio.Lorverio.SizeUsageControl". The sibling Exchange controls (SelectDirectoryObjectListBox, SelectPrincipalControl, SelectDirectoryObjectTextBox and the mail tip viewer and editor) are moving their usings and namespaces to Daldalio.Adaxes together. If this file keeps the old names, it either stops compiling or ends up in a namespace apart from its siblings. I rename the prefix throughout the file: every using, the namespace declaration, and the component type string. Type aliases are not an option. A compatibility shim would only extend the split. The usings for System, Drawing, Web.UI, Globalization and Resources stay as they are.

The component type string is the risky part. Nothing in C# checks it against SizeUsageControl.js, which probably registers the component under a namespace of its own. That script, still at ~/ClientSide/ManageDirectory/SizeUsageControl.js, needs a look so that it registers under Daldalio.Adaxes. A build confirms the C# side. A page that renders this control, with the pie chart, the size label and the item count label appearing and no client script error, confirms the registration matches.